Two problems in the team communicator's Lucene store need fixing. First, serialized favorite records are saved with trailing zero bytes after the XML, which bloats the stored data and can break reading it back. Second, looking up a document by ID fails when the ID is a prefix of other IDs. For example, "12" also matches "120", and the lookup returns nothing instead of the document whose ID is exactly "12". Both should return the correct data.

When a TCFavoriteRecord is serialized into the MemoryStream, the code stores stream.GetBuffer() in tcKVListDirectory.KVDirectory. GetBuffer hands back the whole internal buffer, which is usually larger than what was written, so the stored array ends with zeros. Anything that later deserializes that value probably sees junk after the XML root. ToArray copies exactly the written length, so I'll use it. The extra copy is negligible for a single record. I'll also rewrite the comment so it describes the new behaviour.

GetDocumentById runs a prefix query on DBID and sets res only when hits.Length() is exactly 1. Because of the prefix match, an id like "12" also hits "120", and the method returns null even though an exact document exists. I'd rather keep the prefix query than switch to a term query, since other behaviour or indexing assumptions may depend on it. Instead, when there is more than one hit, I'll loop over the hits and return the first one whose field_DBID StringValue equals docId exactly. I'll skip documents that lack the field, and I'll leave res null if none matches. Zero hits still gives null, and blank ids still return early. I'll update the summary comment to match. Tests should cover a favorite round-trip whose stored bytes have no trailing zeros, a lookup of "12" when "12" and "120" both exist, and a lookup of "1" when only "12" and "120" exist, which should return null.